When removing a portfolio or changing the selection in the portfolio table fails, the exception is silently swallowed. Nobody can tell why the table no longer matches the portfolio manager. A failure during selection also leaves the lookup button in a stale enabled or disabled state. Such failures should be recorded for diagnosis, and the lookup button should always reflect whether a portfolio is selected.

Right now RemovePortfolio calls DeletePortfolio and then finds the table row whose PortfolioGroupItem holds the same portfolio and removes it. Both steps sit in a bare catch that does nothing. If the deletion throws, or the Rows.Find lookup comes back empty and the .Item access fails, the table and manager diverge and no trace is left. PortfoliosTable_SelectedRowsChanged has the same empty catch. Worse, the lookupButton.Enabled assignment lives inside the try, so any exception while setting CurrentPortfolio (which rebuilds the instrument table) skips the button update completely. I'll catch Exception in both handlers and pass it to Utils.LogException, with a "PortfolioControl::" label naming the method. I'm not rethrowing, because these run inside UI event handlers and the existing behaviour deliberately keeps the control alive. I'll also move the button update after the try/catch so it always runs.

One edge case: if the CurrentPortfolio setter throws partway, the button reflects whatever CurrentPortfolio holds afterward. That may be the old value rather than the newly selected one, which is consistent with the state but worth knowing. The comments describing "swallowed" exceptions need rewording to "logged". The sibling portfolio control in the other order entry project has the same pattern and gets the same treatment. A test should force the instrument-table rebuild to throw and check that the exception is logged and the button still tracks CurrentPortfolio. Another test should remove a portfolio that has no row and check that a log entry is written.